When a user starts an OAuth2 login, closes the browser tab without finishing, and then starts another login, the first attempt's local listener stays open. It waits forever for a redirect that will never arrive and keeps its port. Any earlier, abandoned attempt should be released cleanly when a new one begins, so repeated logins leave no stray listeners behind. Also, the malformed-response error popup should show the actual query string that was received.

Right now each login creates a fresh HttpListener on a random unused port, opens the authorization URL, and awaits GetContextAsync. Nothing keeps a reference to that listener outside the method. If the user never completes the redirect, the await never resolves and the listener is never stopped, because StopHttpListener only runs after a context arrives. A second attempt just creates another listener next to it. I'll keep the current listener in a static field. Before creating a new one, I close the previous one if there is one.

Closing a listener makes its pending GetContextAsync throw. I wrap that await in a try/catch and filter on the listener no longer being the active one, so only a superseded attempt returns quietly. Any other failure still propagates. I don't reset isLogInProcess in that path, since the newer attempt now owns the flag. A test should start two logins back to back and check that the first ends without an error popup while the second still completes. Separately, the malformed-response popup currently formats context.Request.QueryString.ToString(). For a NameValueCollection that probably prints just the type name, not the query. Using context.Request.Url.Query shows the raw query the server actually sent. I should also check whether a finished listener ought to clear the static field, although closing it again is probably harmless.